The ordering service code is harder to read than it needs to be. A foreach loop variable is called `e`, which hides what it holds and repeats the name of the lambda parameter in the same statement. The methods that build an `OrderItem` from the server response assign it to a throwaway local and then return that local. The service-info method uses the cryptic name `serInfo`. I want this file cleaned up to match the rest of the services, with clearer names and direct returns, while every method behaves exactly as it does now.

The grouping method projects `days` into anonymous objects, which a second lambda takes as parameter `e`. It then wraps each in a `GroupOrderItemByString` and iterates with a loop variable that is also `e`. Each resulting group goes into `colGroup`. The scopes don't clash, so it compiles, but a reader has to work out which `e` is which. I'll call the loop variable `ordersGroup`, since that is what it holds. The lambda `e` inside the Select can stay. Only the loop body's reference to it changes.

`InsertOrderAsync` and the method that calls `ChangeAltOrCanteenOfOrderAsync` both assign the proxy result to the `Order` property. Each then builds an `OrderItem` from `Order`'s fields into a local `item` and returns it. The local adds nothing, so I'll return the constructed object directly. The argument list stays as it is, and `Order` is still assigned before the construction. The existing comment notes that a null response makes the constructor arguments throw a NullReferenceException. That still holds, because the same `Order.` member accesses run in the same order.

`GetOrderingServiceInfoAsync` stores the proxy result in `serInfo` and then builds a local `ServiceInfoItem` named `serviceInfo`, taking only `Version`. I'll rename the raw result to `serviceInfo` and return `new ServiceInfoItem(serviceInfo.Version)` directly. That frees up the name without a collision. The comment saying only the version is used stays accurate.

The sibling services get the same treatment: campaign, account history, pictograms, sales slips and menu. There are also fixes there for the `InicialApplication` spelling and the `PicrogramsImageSource` property. Callers and XAML bindings of those renamed members probably need updating elsewhere, and I should check that separately. In this file nothing is renamed publicly, so no call sites are affected. Tests should pin down behaviour rather than structure. Grouping should keep first-occurrence order and put same-date orders at different times into one group. The insert and change methods should map every DTO field into `OrderItem` unchanged. The service-info method should carry through only `Version`.